The Coded UI extension for the Telerik tree view describes its node properties (Expanded, Selected, Text, HasChildNodes, Checked, CheckState) with the flags IsProperty and IsSettable on UITestPropertyAttributes. The test framework's enum probably does not offer those names, so the descriptors do not say what they mean and likely block the build. The descriptors should use the framework's own readability and writability flags. Expanded, Selected and Text should stay settable, the rest read-only, so that recorded tests and property lookups behave as intended.

The tree node test control builds its property descriptors lazily. The first time the dictionary is asked for while it is null, it creates a case-insensitive dictionary keyed with StringComparer.OrdinalIgnoreCase and adds six entries. Expanded, Selected and Text are flagged IsProperty | IsSettable. HasChildNodes, Checked and CheckState are flagged IsProperty only. The Coded UI UITestPropertyAttributes enum probably expresses these ideas as Readable and Writable, so the current names do not line up with what the framework understands. I should confirm this against the referenced assembly.

The fix is a direct translation. IsProperty becomes Readable, and IsSettable becomes Writable. Each entry keeps its name, type and read/write split. I am not adding or dropping flags such as Searchable, because that would change how the recorder and playback treat these properties, and this change is only about using the right names. The same pattern appears in the cell, row, text box, tree view and other test controls, so each of those needs the same substitution. Any remaining use of IsProperty or IsSettable elsewhere in the project still needs a search. The text box control has a comment saying Text is marked settable but has no setter. I am carrying that entry's flags over as they are and not touching that question here.

A test should fetch the node's descriptors and check three things. Expanded, Selected and Text must report both Readable and Writable. HasChildNodes, Checked and CheckState must report Readable without Writable. Lookups must stay case-insensitive, with the same declared types: bool for most properties and string for Text and CheckState.